The dialog that asks for a new report layout's name is created in two places and never disposed once it closes. Each use leaves a form's window resources behind until garbage collection. The dialog should be released as soon as it closes, whether the user accepts or cancels.

In two spots, one where a new layout is created and one where a template is copied before asking for a name, the code builds a RequsetStiReportFileNameForm and calls ShowDialog on it. It then leaves the form for the finalizer. A modal form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls linger. The fix is to wrap each instance in a using block so Dispose runs on every exit path, including cancel and any exception inside the OK branch. The OK branch probably reads the entered name after ShowDialog returns. Making the existing if statement the body of the using keeps that read inside the scope, so the name is read before disposal. A plain Dispose call after the if would miss the exception path.

Nothing else has to change. The template copy left behind on cancel stays as the comment describes, and that is out of scope here. A test should confirm that the form is disposed after both OK and Cancel, and that the entered name still reaches the save logic.